Two problems remain with reading Fenlefen Express facility data. First, when Fenlefen Express gives an existing door a new number but keeps its name (for example A-01 moving from 1 to 5), CydaNix should treat it as the same door under its new number, not as a separate door. Second, on installs that only have the legacy "SMS Express.exe" program entry, the facility file picked at login should still be the one that gets read. Today the newest facility file may be read instead, even when that is not the one chosen.

The door sync in the retriever matches doors from the LLD file against the Doors table. The existing test writes doors 1, 2 and 3 and expects "1:A-01:F 2:A-2B:F 3:A-03:D". A later file with A-01 under number 5 is probably handled by number alone, so a new row is inserted and the old one is left alone or marked deleted. I want a name match that keeps the same row and changes only its number. The repository gets an UpdateDoorNumber that updates by DoorName and flags the row 'C', the same as a rename, so the uploader pushes it again. I am keying this on the name and not adding a second insert-plus-delete pass. Insert-plus-delete would lose the door's identity and anything linked to it by name. The retriever still needs checking, so that a row renumbered this way is not also caught by the deleted-door handling in the same pass.

In the test, the renumbered file must leave "2:A-2B:F 3:A-03:D 5:A-01:F", with no row 1. The "unchanged file is not read again" check then has to delete door 5 instead of door 1. Otherwise it deletes nothing and proves nothing.

The second case is locating files. When FenlefenExpressFacilityFolder and FenlefenExeFolder are empty, the locator probably falls back to the registry. The legacy App Paths key for "SMS Express.exe" has only a Path value pointing at the program folder, while the facility folder comes from the ini's System/FacilityFolder. SelectedLld is set at login before the folders are known. GetLastUsedLldFile must then join the chosen name to the facility folder it resolves. It must not fall back to the newest LLD, and it must not join the name to the program folder.

The test creates two LLD files, with the unchosen one newer, so that a "pick newest" fallback fails. It writes the registry key under HKLM and puts "fe\Fenlefen Express.exe" into the test folder as a literal file name, because without MONO_IOMAP the backslash is part of the name. It sets the ini, clears both locator folders, sets SelectedLld to "Lakeside.lld" and asserts that the full path comes back. The registry key is removed in a finally block so other tests are not affected.